In the Merge form, two things misbehave. After databases are picked with the Browse button, the dataset list does not relayout the way it does on a real resize. The Help button also opens a stale topic instead of the dataset merge page under format configuration. Both should be fixed so the list lays out properly and Help opens the right page.

Right now btnBrowseGDBS_Click calls _pLoadMerge.GetInputDBs("Merge") and returns. Any layout work in lstboxDataset_SizeChanged runs only when the list box is actually resized. Loading databases fills the list but does not fire that handler, so whatever it adjusts stays stale until the user resizes the form. The simplest fix reuses the handler: call lstboxDataset_SizeChanged(lstboxDataset, EventArgs.Empty) right after GetInputDBs, inside the same Try. If it throws, the existing catch shows it.

The help button passes enhdUtility_HelpTopic.MergeDatasets. The sibling utilities' forms are moving to FormatConfiguration_* topics, so this one should pass FormatConfiguration_DatasetMerge. I still need to check that the enum member exists in WebHelp. A test should confirm that after a browse that loads inputs, the list's layout matches what a resize would produce. It should also confirm that help opens the dataset-merge topic.